Several robustness problems in the docking manager need fixing. Setting ThemeName throws when the drag manager is a caller-supplied implementation rather than the built-in one, though a custom drag manager should simply take no theme while the theme still changes. Saving a layout leaves the file writer open if serialization fails. Loading a malformed layout leaves the file reader open after the error message is shown. Re-parenting a control to the same form stacks up FormClosed handlers, so the close handling runs more than once. Each of these should behave cleanly.

The ThemeName setter casts dragManager with "as DragDockManager" and assigns ThemeName on the result. When DragManager holds any other IDragManager, that cast yields null and the assignment throws a NullReferenceException. I want a type test instead, setting ThemeName only on a DragDockManager and skipping it otherwise. AutoHideThemeName is assigned before the drag manager, so it still gets updated. A test should assign its own IDragManager to DragManager, set ThemeName to "Sea", and assert that no exception occurs and that ThemeName reads back "Sea".

The save path creates an XmlTextWriter and calls Close right after Serialize, so an exception from the serializer leaves the file handle open. Wrapping Serialize in try/finally closes the writer on every path. LayoutSaved is raised after the writer is closed, so the file is complete when handlers run, and a failed serialize still propagates to the caller as before. On load, the reader is a local inside the try, and the catch cannot reach it. I'll declare it as null before the try, assign it inside, and close it in the catch when it is non-null. The message box and the swallowed exception stay as they are. The success path already closes the reader. I should still check whether Close can run twice if applying the layout fails after that close. XmlTextReader.Close should tolerate a second call, but it is worth confirming.

In the parenting code, FormClosed is added every time the control is parented to a form, and ParentFormClosed removes only one instance. Removing the handler before adding it keeps exactly one subscription per form, and removing a handler that was never attached is harmless. If the control moves between different forms, the old form may still hold a handler. That needs a separate look.